When a new email message arrives from the server and the client has no email list yet, the handler fails on the duplicate check before it can store the email. The first incoming email should be stored normally, with no error, so the mailbox works from an empty start.

Right now the email handler deserializes the incoming Msg.Email and then loops over UIGlobal.emailData.Emails, reading Count, to find a matching EmailId. The null guard that creates the list comes only after that loop. A comment even says the guard only covers the add below. So when Emails is still null, which is probably the case before any email list has been received, the loop throws and the new email is never stored.

The simplest fix is to move the existing null check ahead of the loop. I'd rather not wrap the loop in a separate null condition, because the list has to exist before the add anyway. Initializing it once up front covers both uses. After the move, an empty list skips the loop, isNew stays true, and the email is added. A test should start with Emails null, deliver one email, and confirm the list then holds exactly that email. It should also check that delivering an email whose EmailId already exists does not add a duplicate entry.